The Common tab's Deploy and COM registration buttons have no tests. They report their outcome only through message boxes, which block the run. The suite should be able to press these buttons, close the box they raise, and check its text along with the effects on disk or in the COM+ catalog.

The test Window helper already schedules a handler through Answer, a static timer-based hook that deals with the next modal form, and it can Click a named button. What is missing is a way to read a message box's text. The WinForms box does not expose it publicly, so I read its private field msgbox_text by reflection. The cost is that this depends on the framework's internal field name, which is acceptable for a test helper. I make BoxText static because nested dialogs need it too. In the Deploy test, a folder-browser handler queues a second Answer from inside itself, before it confirms the dialog.

For the common case I add an instance method, ClickAndAnswerBox. It registers the answer before clicking, because the click blocks until the box is closed, then returns the captured text. If no box appears, the text stays null, and the test's Contains assertion fails clearly. The tests should check the register/unregister messages and the catalog entries, plus the error shown when unregistering twice.